The tool sensor position handler parses the X, Y and Z text boxes into variables named xxx, yyy and zzz. These names are awkward and read like placeholders. I want them to be plain, readable names, in line with the naming cleanup going on elsewhere in the settings code. The parsing and the stored position must stay exactly as they are.

Right now the handler tries to parse ToolSensorX_TB, ToolSensorY_TB and ToolSensorZ_TB as doubles with NumberStyles.Float and the culture in ic. The three calls are joined with &&, so the first failed parse stops the rest. Only if all three succeed does it set MachineSettings.tool_sensor_position to a new Point6F. That value uses the narrowed floats for X, Y and Z and zeros for the last three components. The out variables are called xxx, yyy and zzz, which look like placeholders. I'm renaming them to x, y and z to match the other cleanups, such as result1 becoming p_number and safe_z_sourcce becoming safe_z_source.

This is only a rename of locals inside the if condition and its body. The parse conditions, the short-circuit, the float casts and the trailing zeros all stay the same. The ToolSensorShow3D_CB handling after it is also left alone. Before I settle on the names, I should check that nothing else in the enclosing scope is already called x, y or z, because C# rejects a local that clashes with another local in an enclosing scope. A test should confirm that valid input still sets the position and that any unparsable axis leaves it unchanged.